The TXColumn class carries a few bits of clumsy, mechanically written code that make it harder to read than it has to be. There is a hand-rolled null-or-empty check on the field name, a temporary grid variable in SetFont that is declared, assigned and used only once, and in several loops a `tcDownTo_` local that exists only to copy the start index into `tcIndex`. I'd like these spots tidied into plain, idiomatic C# so the column code is easier to maintain. Behaviour must stay exactly the same: same conditions, same loop bounds, same side effects.

In the field lookup, the code copies `FFieldName` into `text1` and then tests `((text1 != null) ? text1.Length : 0) > 0`. That is exactly `!string.IsNullOrEmpty(FFieldName)`. The other two parts of the condition, `tcGrid != null` and `tcGrid.DataLink.DataSet != null`, stay where they are and keep their order, so short-circuiting still protects the DataLink access. In `SetFont`, `tcGrid` is declared in the middle of the method, assigned from `GetGrid()`, and used once with `?.InvalidateEditor()`. Calling `this.GetGrid()?.InvalidateEditor()` directly after `Changed(false)` keeps the same order of calls and the same null handling.

The three loop preambles (two on the Expandable/Expanded paths and one that walks `FDataLink.RecordCount` records) each set `tcDownTo_` and then assign it straight to `tcIndex`. I'll assign `this.Index + 1`, or `0`, to `tcIndex` directly. One edge to check: in the original, `tcDownTo_` is computed before `tcMax`. Moving the `Index + 1` evaluation after `tcMax = tcGrid.Columns.Count - 1` is fine because reading `Columns.Count` does not change `Index`. The `tcMax >= tcIndex` guard and the `tcMax = tcMax + 1` adjustment stay the same. I'm not turning these into `for` loops. That would mean reasoning about how `tcIndex` and `tcMax` are used further down each loop body, which is a bigger and riskier change than this cleanup calls for.

Nothing outside these methods needs to change. Any tests should confirm behaviour holds. Binding should happen when FieldName is set and should not happen when it is null or empty. Font assignment should still invalidate the editor when a grid exists and should not throw when there is none. Expanding and collapsing should affect the same trailing columns, including when the column is the last one, so the loop range is empty.